Across the builder and data classes, a number of local names, parameter names and region labels are misspelled or unclear. Examples are `holders` and `someStore` in the `BuilderXml` constructor, a "Uility Methods" region, `softwar`, `MaketextDocEnd`, `vScrdex`, `lookForThT` and `my_addin_file`. These slow down reading and review, and they hide what the values actually are. I'd like the names tidied up so they say what they hold and follow the project's usual casing. Behaviour should not change at all: the same merged output, reports, file lookups and add-in install/uninstall as today.

In `BuilderXml`'s constructor I start with a fresh `DataStore`. I then loop over a `List<DataStore>` called `holders`, using the loop variable `someStore`. For each of eight collections I append that store's entries onto the accumulated ones, but only when the collection is not null. The collections are config steps, deliverables, prerequisite and installation steps, hardware, software and other requirements, and versions. The comment notes that each store's entries land after those of earlier stores. The parameter is a list of stores, yet it's called `holders`, and `someStore` adds nothing. So I'm renaming them to `stores` and `store`. The region label "Uility Methods" is a typo, so it becomes "Utility Methods".

I'm keeping this to names only. The loop has eight near-identical blocks, and I'm tempted to fold them into a helper or a reflection-based loop. I'm holding off because that would mix a behavioural refactor into what should be a pure rename. It would also make the review harder to trust. The null checks, the order of the `Append` calls and the order of iteration all stay exactly as they are. Merge ordering therefore can't move.

The same cleanup runs across the other files. In the data class I'm correcting the "Granulary reports" region label and renaming `softwar` to `software` inside `getSystemRequirements`. The text builder's `MaketextDocEnd` becomes `MakeTextDocEnd`. It's private static, so its one call site in the same file is the only thing to update. The SCR loop index `vScrdex` becomes `scrIndex`. In the add-in installer, `my_addin_file` becomes `addinFile` in both Install and Uninstall. The resource string it builds stays exactly the same, still the assembly name followed directly by "XMLInfoAddin.addin". In the GUI's readme search, `filename` really holds `LastSaveDir`, so I'm renaming it `lastSaveDir`. `lookForThT` is set from `m_rootFilename` but never read before being overwritten with `file.Name`, and then copied into `m_readmeFilename`. So I can drop it and assign `file.Name` directly. The matching rule and the break on the first .xml or .dat hit stay as they are.

The edge cases are about renames leaking out of scope. `holders` is a constructor parameter, so callers that use named arguments would break. I still need to search for any `holders:` usage. Every other renamed identifier is a local or a private member, so nothing outside its file should be affected. I should also check that the local `store` doesn't shadow a field or type named `store` inside `BuilderXml`.

No new behaviour calls for a test. The existing tests, or a quick check, should pin down that merging two stores still puts the first store's entries before the second's, and skips null collections. They should also confirm that the system-requirements report still returns empty when all three sections are empty. Compiling cleanly is the main guard here.